The percent dropdown takes its steps from the GotoLevel rows for Class_1_Load. The command table keeps the dimming GotoLevel mappings under Dimmed, so the dropdown should read its percent levels from Dimmed's GotoLevel list and stay in step with that list.

Right now the dropdown calls GetDefaultListOfParameters with ControlType.Class_1_Load and AssignmentCommandType.GotoLevel. It treats each row's DisplayValue as a percent and maps it between the two ends. The mapping table registers the GotoLevel parameters (Delay, Fade, Level, and the with-options variant) against ControlType.Dimmed, so Class_1_Load is probably not the key that holds these rows. The neighbouring comments name OpenCloseStop, ShadeGroupState and DaylightingGroup, which suggests the names throughout this reference code need to match the real control types. In the value builder, a control type with no case falls through to a default that throws, so using the wrong key could throw or leave the dropdown with no steps. I still need to check which of these Class_1_Load actually does.

I could hard-code the percent steps, but the comment says the dropdown follows whatever levels the list holds, so I'll keep Dimmed's GotoLevel rows as the single source and update the comment to match. Unaffected's -1 belongs to a separate command, so it should not appear here. A test should check that the dropdown produces one entry per Dimmed GotoLevel row, using those percent values in the same order.